In CubeMonster, and likewise in Rock and Probe, the object spawned for the hit blood effect and the one spawned for the death effect are both held in a local named `bullet`. Neither is a bullet, so the code reads as if a projectile were being fired. Rename these locals to match what they hold. Behaviour must not change.

Right now the damage handler instantiates `bloodPrefab` one unit toward the camera from the hit position and destroys it after one second. `Die` does the same with `deathPrefab` at our own position. In both places the result goes into a local called `bullet`. That name was probably copied from some firing code, and it makes the effect lifetime look like projectile cleanup. I am renaming the local to `blood` in the damage path and to `deathEffect` in `Die`. The names follow the prefab each one holds and sit well with the comments already around them.

This is a rename of a method-local variable and nothing else. Spawn positions, rotations and the one-second `Destroy` delay stay exactly as they are, and nothing outside the method can refer to these locals. Rock and Probe have the same pattern, so I am renaming theirs too to keep the three consistent. No test needs to change. A compile and a quick play check that the blood and death effects still appear and disappear are enough.